The deep-copy helper and the NHK pronunciation path lookup are harder to read than they need to be. The copy helper declares a result variable that only gets returned. The lookup keeps the parsed NHK file ID in a variable named `i`, which looks like a loop counter, and it calls `ToString()` on `nhkFileID` even though the value is already a string. Please tidy this code so it reads clearly, matching the naming cleanup happening elsewhere in the project. Behaviour must stay exactly the same: the same copies and the same candidate file paths in the same order.

The copy helper serializes `src` into a `MemoryStream` with a `BinaryFormatter`, rewinds the stream and deserializes it. It sets a local `dist` to null, assigns it the cast result and returns it. That local does nothing, so I can return the cast result directly. Serialization still happens first, so an object that cannot be serialized still throws, and a bad cast still raises `InvalidCastException`, just as the comment says.

In the NHK lookup, `nhkFileID` goes to `Int32.Parse`, which takes a string. That means it is already a string, and each `nhkFileID.ToString().PadLeft(5, '0')` makes a needless call. I'll drop the call in all three places the `J#####.wav` name is built. Null can't behave differently here, because `Int32.Parse` throws on null, the catch around it handles that, and so a null never reaches the padding code. I'll rename the parsed value from `i` to `fileNumber`. A one-letter name reads like a loop index, and this value actually drives the bucket choice. The existing comment then matches what the code says.

I'm keeping the bucket thresholds as they are: 19999, 39999, 59999 and 79999, with everything above going to `wav5` and zero or negative numbers landing in `wav1`. The order of checks stays the same too: step 3 under `wavDir`, step 4 directly under `nhkdir`, then the bucketed directory. The final path is still returned without an existence check. I'm not touching the bare `catch` or the early return for a non-numeric ID. This is a readability pass only, and changing behaviour would widen it. The renames in the other files follow the same idea and don't affect this file.

A test should pin down that the copy helper returns an equal but distinct `Setting`, sharing no object references with the source. For the path lookup it should cover each bucket edge: 19999 and 20000, 39999 and 40000, 59999 and 60000, 79999 and 80000. It should also check that an ID like "123" still gets padded to `J00123.wav`, and that a non-numeric ID still returns the step 2 path.